The paw-prints test for when the cat plays repeats helpers from the furniture tests: the furniture button path, how to find a card by furniture ID, and how to format a drop point above a card. If the menu path or the drag point format changes, the two copies can drift apart. The paw-prints test should use the furniture tests' helpers rather than keep its own copies.

In FurnitureTests, the FurnitureButton path, Card (finds the FurnitureCard whose _referencedFurnitureData.ID matches), Above (a card's x with a given y) and Point (formats a Vector2 as "x,y" with the invariant culture) are all private. PawPrintsWhileTheCatPlaysTests keeps its own copy of the same button path. It inlines the same FindObjectsOfType/First lookup. It also builds its drag target with its own string.Format of "{0},2". These produce the same values today, but it is duplicated knowledge.

I could move the helpers into a shared static helper class. Making them internal in FurnitureTests and calling them as FurnitureTests.Card and the rest is the smaller step. The helpers are already static, and the constant is implicitly static, so they need no fixture instance. Only FurnitureButton, Card, Above and Point need to widen. NotificationDialogue stays private. The other test then drops its own constant and calls FurnitureTests.Point(FurnitureTests.Above(card, 2f)). That should yield the same drag argument as its old hand-made string, so the test should behave the same. Both tests should still pass unchanged. The check that matters is that the drag target string stays the same as the old inline format.